The front office sale model no longer builds against the current business logic library. It still uses older names for the payment type, object status and country enums. It compares good subtypes as plain integers and passes the goods-groups list to the dictionary loader the old way. Until these references match the library, the module cannot be compiled, and cash sales, mark scanning and the maximum-benefit check cannot be run or tested. The wanted outcome is a model that compiles and keeps its current behaviour. The other front office code that uses the same library names should be brought in line as well.

The model loads its menu with DictionaryGroups.GetAll(ref goodsGroups, …). When no object is configured, it falls back to the first object whose status is not EStatusList.Disable. It builds the default payment as Payment_v2((int)EPayType.Cash) and saves only a non-zero cash payment by checking PayType against EPayType.Cash. It opens the maximum-benefit prompt only when CurrentSettings_v2.Country equals ECountry.Russia. For marked goods it compares Good.Property.GoodSubType with integer casts of EGoodSubType members. None of these forms fits the library as it stands now, so the file fails to compile.

The cause is that the library has moved on. Payment types now live in ECodeTypePay, which the new bonus tests also use for Cash and Bonus lines. The country is checked against the COUNTRY enum with the member Россия, cast to int, because the setting is still an int. Dictionary objects carry an EDictionaryStatus whose inactive value is Hidden. GoodSubType is now typed as EGoodSubType, so the (int) casts must go and the values compared directly. GetAll now takes its list as an out parameter. I plan to follow each of these signatures directly rather than add compatibility wrappers or restore the old enums. Keeping two sets of names would let them drift again, and the rest of the front office is already moving to the library's names.

The one point that needs thought is the object fallback. Moving from "not Disable" to "not Hidden" must mean the same thing: skip objects that are switched off. I will confirm that Hidden is the only inactive state in EDictionaryStatus, or choose an object that is explicitly active if there are others. The rest maps one to one and changes no conditions. The fur and tobacco mark rules still keep only the first mark. Manual mark entry still skips fur goods. The maximum-benefit prompt still needs the setting to be on, the country to be Russia and the operation to be ReceiptSale. With out, goodsGroups no longer needs to be set before the call, so anything that relied on it being pre-filled would lose that. I should check that nothing does.

The settlement dialog in the front office has the same problem. Its Russia check moves to (int)COUNTRY.Россия. Its print calls need the current ESettlementMode names: Advance for the advance receipt, CreditPayment for paying a credit document and Sale for printing the whole sale document. The DeviceManager.Scripts using line and the unused result of MessageFront.ShowInfo can go there as well. I should still look through the rest of the module for remaining EPayType or ECountry uses.

The comments around the payment code describe behaviour that must not change. A single cash payment covers the full total. The payment form may edit it. Only the first cash payment is stored, and only when it is non-zero. Only the type name changes, so the comments stay accurate.

Tests should fix the behaviour in place. A default sale should get one ECodeTypePay.Cash payment for the total, and saving it should write exactly one cash entry. When no object is configured, a hidden object must never be chosen. The maximum-benefit check should be off for any country other than Russia. A fur or type-4 tobacco-line good should keep its first mark when scanned repeatedly, while other marked goods add a mark on every scan.